The custom mask management view model is registered in the Unity container under the key "VmWatchdog", which does not match its own name. The menu and view are registered under their class names. Lookups of the view model by its class name therefore fail or hit the wrong entry. The view model should be registered by its class name, like the other two.

Right now the menu MnEigeneMaskenVerwaltung and the view FrmEigeneMaskenVerwaltung are registered as object under nameof their own class. The comment says this is so they can be found by a name string. VmEigeneMaskenVerwaltung is registered the same way but under the literal "VmWatchdog". That looks like a copy-paste leftover. Anything resolving the view model by the string "VmEigeneMaskenVerwaltung" gets nothing. A separate watchdog view model registered under "VmWatchdog" elsewhere could also collide with this entry. I'll switch the key to nameof(VmEigeneMaskenVerwaltung). That matches the two lines above it and stays correct if the class is renamed, which is better than typing the right string by hand.

The DataContext assignment resolves the concrete type directly, not through the named object registration, so it should be unaffected. I still need to search for callers that resolve "VmWatchdog" and check whether any of them relied on getting this view model. A test should confirm that resolving object under the key "VmEigeneMaskenVerwaltung" returns a VmEigeneMaskenVerwaltung instance.